After signing in, the signed-in user's provider does not become the current one. The user's data, including the start screen from the first sync, should be read from and stored in that provider's database. The sign-in test should check this, starting from an empty provider.

Today SetUser only assigns User. XPlatUtils.PersistentValues.CurrentProvider is never set from the signed-in user, so per-provider storage probably points at whatever was current before, or at nothing. I am changing SetUser to look up the user's Provider by ProviderId through the users connection and to call ReloadProvider. Doing it here, rather than at each call site, covers every path that signs someone in. For that lookup to find anything, StoreUser has to store the downloaded provider first with Provider.FromDownload, when result.Provider is not null. A null user skips all of this.

In SignIn_StoresTheUser_AndQueuesTheFirstSync, I first set CurrentProvider to null, to match a fresh start. After RunTransfers I call AppConfig.ReloadProvider, so the assertions on StartScreenKey and the "Home" screen read what the sync wrote into the provider's store. A navigation test sets a GlobalValues launch key before calling SetUser. Reloading the provider probably resets those values, so the key has to move after SetUser.